The frog drawn for a player ship lags a frame behind where the ship actually is. Its animator takes the ship shape's World matrix during the update, but that matrix is only recomputed from position, rotation and scale when the scene item renders. So anything reading it during update sees last frame's placement. The frog should be drawn exactly where the ship is placed in the current frame, so the two stay visually locked together while moving.

Today SceneItem.Update calls shape.Update without touching shape.World. The World matrix is only built in Render: translation by -center, scale, rotations X, Y, Z, then translation by position. Any item that copies the shape's World to something else during its own Update, as the frog animator probably does with ship1's shape, gets the previous frame's matrix. I'll move the matrix into a private helper, set shape.World from it before shape.Update, and keep setting it again in Render. Some items probably get moved after their Update, so dropping the Render assignment could make those draw stale. Computing it twice per frame is cheap. I'll also make ShapeItem read-only: if outside code could swap the shape, this ordering guarantee gets harder to reason about. Any callers that use the setter still need a look.

A related change is in the model renderer. It will apply each mesh's absolute bone transform before World, so the wing bones a fly turns actually move its wings. The test should hold "W" for one frame and then assert that ship1.ShapeItem.World equals the World of the frog animator, read through reflection. Holding for only one frame catches the one-frame lag, which a longer hold could hide once motion settles. After that the test continues the existing aiming scenario.